Two bugs in the patch client's window. The folder picker dialog does not get this window as its owner, because the window has no native handle yet when the wrapper is set up in the constructor. Separately, status messages that contain braces but have no arguments throw or get mangled instead of appearing as written. Both should just work.

In the UI constructor I wrap the window in a Forms.NativeWindow so it can be passed as owner to the Windows Forms folder dialog. I assign it from WindowInteropHelper(this).Handle, but that handle is zero until the HWND exists, which is probably not the case this early in construction. The wrapper then holds no real window, and the dialog has no proper owner. EnsureHandle creates the HWND right away and returns it, so the wrapper gets a valid handle before the window is shown. I prefer this to reassigning later in SourceInitialized because the dialog code can keep relying on Handle as it is.

The status method trims the value and always runs string.Format(value, args). A message with literal braces, such as a path or JSON fragment, throws FormatException when no args are given. I only want to format when args.Length is greater than 0, so plain text is shown unchanged, braces included. The whitespace-only check still runs after formatting. Tests should cover a braced message with no args, which is shown verbatim, and a format with args, which still expands.